Cancelling a review can over-reduce reviewed quantities. When a unit-of-work wrapper is in use, the order header's TOTAL_REVIEWED_QTY is still subtracted on the tracked entity rather than going through the additive SQL path that forward reviews use. Also, nothing stops a cancel quantity from exceeding what was reviewed on a pick. Both cases should be handled consistently, and cancelling more than was reviewed should be rejected with a business error.

In UpdateOrderInfo, the additive-update branch runs only when IsForward is true. Its comment says that with a unit-of-work wrapper the header total is changed by an additive SQL update. A cancel inside a wrapper falls into the else branch instead and does tmp - totalQty on the tracked Order entity. That mixes two update styles in one unit of work and can lose concurrent changes. So I'll make the condition IsForward || _unitOfWorkWrap != null. This assumes the wrapped branch already handles the sign for a cancel. I still need to confirm that, because the body of that branch isn't something I'm changing. The else branch then only covers the case with no wrapper, and its comment should say so.

CheckCancelQty only rejects an empty or null picks collection today. I'll add a second check that throws "取消复核数量大于已复核数量" when any pick's REVIEWED_QTY minus its cancel value (the dictionary Value) is below zero. Cancelling exactly the reviewed amount gives zero, which is still allowed. If REVIEWED_QTY is nullable, a null makes the comparison false, so the check lets it pass. Tests should cover a cancel above the reviewed quantity, a cancel equal to it, and a header update through the wrapper on cancel.